The copy manager popup in the SelviMex views still uses the old AXIBook names: it is called AXIBookCopyManagerPopup and merges the AXIBook dictionary. Callers that expect SelviMexCopyManagerPopup, alongside SelviMexCopyManagerViewModel, fail to build or resolve. The popup should carry the SelviMex name and pull its SelviMex resources.

The popup sits in the RensaTix.Views.SelviMex namespace but is still declared as AXIBookCopyManagerPopup. Its constructor builds a ResourceDictionary that merges the ObroLix dictionary and RensaTix.Views.AXIBookDictionary. It registers "axiBookHistoryTemplate" as a DataTemplate over CreateHistoryTemplateContent. I rename the class to SelviMexCopyManagerPopup, still a Popup<bool>, so it matches the SelviMex view model. I swap the merged dictionary for RensaTix.Views.SelviMexDictionary. I point the history template at CreateBookItemView, which I still need to confirm exists on this class with a matching signature. I keep the "axiBookHistoryTemplate" key as it is. Bindings probably look it up by that string, and renaming it would break them without any compile error.

Because the class is partial, every other part has to carry the new name too. That includes a partial that declares the named views InitializeComponent assigns: axiBookCopyManagerPopup, coverImageControl, obrolixcode and collabAXIuserListView. Any call site that still constructs the old class name needs a look. A test should open the popup and check that the history template and converters resolve, and that the Save and ExitPage buttons still return their bool result.